The execution-group factory creates thread classes whose names are unreadable symbols, so no one can tell which class handles costs or web-socket work in single-thread or multi-thread mode. Give these classes descriptive names so the factory reads clearly and is easier to maintain.

Right now the factory method picks a thread implementation per ExecutionGroup. For the costs-related group and for ApuracaoAssistidaRecebimento it checks IsSingleThreadEnabled(connection) and then instantiates classes in namespace 꽋 whose names are opaque symbols. The comment says which branch is meant for which mode, but the class names themselves say nothing, and the two pairs look nearly identical. I want the names to carry the meaning. That gives GrupoExecucaoCustos and GrupoExecucaoCustosThreadUnica for the costs group, and GrupoExecucaoWebSocket and GrupoExecucaoWebSocketThreadUnica for the web-socket path. The names follow the Portuguese convention the enum already uses.

This is a pure rename, and the branching logic stays exactly as it is. The class declarations in 꽋 need to change too. I also have to search the project for any other reference to the old names, probably including registrations or reflection by name, so nothing is left dangling. A test should check that each group and flag combination still yields an instance of the expected type.